The station id on the shipment overview entity still carries the old "AppSped" prefix, while the rest of the model uses the EvlaTec naming (such as `EvlaTecId`). The field should be renamed to match. Code that reads a shipment's station then speaks one vocabulary and new callers do not pick up the legacy name.

Today `ShipmentOverviewEntity`, which derives from `TourEntity`, exposes `AppSpedStationId` next to `AppSpedShipmentHistoryId`. I want the station id to become `EvlaTecStationId`. I am leaving `AppSpedShipmentHistoryId` alone for now so the change stays narrow. The file also needs a using for `EvlaTec.Core.Models.Entities.Core` so it resolves the type it relies on from that namespace. Other namespaces that callers import but do not use from get marker classes, so their usings still compile.

The risk is twofold. First, every reader of `AppSpedStationId` in view models, services and status pages has to move to the new name, and the compiler will flag each one. Second, the entity is filled through Newtonsoft, so the property name may also be the JSON key. I still need to check what key the server sends for the station. If it is still the old name, the property needs an explicit mapping, or it will quietly deserialize to 0. A test should parse a server payload that carries the station id and check that `EvlaTecStationId` ends up non-zero.